After a normal (non-additive) scene load, calling UnloadScene still steps back and reloads the scene that was active before. A single load replaces every scene, so there should be nothing to step back to, and UnloadScene should leave the new scene alone.

LoadScene keeps one step of history. It copies _currentSceneDataToLoad into _lastSceneDataToLoad before recording the new sceneData, so UnloadScene can go back once. That copy happens for additive and single loads alike. After a single load, though, the earlier scene has already been torn down by SceneManager, so "stepping back" actually loads it again and throws away the scene the user just opened. I will make the history depend on sceneData.loadAdditionally: keep the previous entry for additive loads and set it to null for single loads. I prefer this to special-casing inside UnloadScene, because the history should never point at a scene that no longer exists. UnloadScene probably already treats a null last entry as having nothing to undo, but I need to confirm that.

While I'm here, the early return near the top probably guards against overlapping loads via _isLoading. As far as I can tell nothing in LoadScene sets that flag, so I will set it to true once the guard passes and before starting the async load. I still need to check where it gets cleared, probably the scene-loaded callback. The test should do a single load of "Game", call UnloadScene, and then assert that GameManager still exists and that the loaded count stays at 4.